The hierarchy node-type class in the selector code is hard to read. Nearly every decision first stores its condition in a throwaway local such as flag, flag2 or flag3 and then tests that local on the next line. A reader has to jump back to see what each check means. I want these conditions written directly in the if statements so each branch can be read in place. Behaviour must stay exactly the same, including member lookup, identifier resolution, visibility events, id reporting and event filtering. The same cleanup is under way in neighbouring classes.

Right now this class evaluates each branch condition into a local boolean and then branches on it. That happens in the member lookup that falls back to base.getMember when the characteristic has no cached member. It happens in createMember, where IProviderStructureMember input becomes a StructureNode. It happens in the visibility setter, which compares num and num2 and raises STATE_CHANGED only when they differ. It happens in getMemberByIdentifier for the four- and three-component cases, in getId's IObjectExt check, and in the event handler's test for a RequestedObjects source. Each of these locals is assigned once and read once, at most two lines later. They add no meaning and make the reader hold one more name in mind.

The fix is mechanical. I move each expression into its if statement and drop the local. I considered other shapes the code might suggest. I could collapse the if/else blocks into ternaries, or merge the two getMemberByIdentifier branches into one method keyed on component count. Both would change the structure of the control flow, and that is not the goal. A plain inline keeps every branch, every else, and the order of evaluation exactly as they are, so the change can be reviewed at a glance. I also leave num and num2 in the visibility setter alone. They are not single-use condition flags in the same sense, and rewriting that comparison is a separate decision.

The semantics I have to keep are simple but worth checking. Each compound condition uses &&, and it short-circuits the same way inline as it did when assigned to a bool. In getMemberByIdentifier, memberType.isNode() is still only called when result is null. The instancehelper_equals call on components[1L] is still only reached after components.Length == 3L holds, so a shorter array still cannot be indexed out of range. The nested four-component check still compares getName() against components[2L] before it reads components[3L]. Every `is` test is still followed by the same explicit cast. Since each flag was read exactly once, inlining never evaluates a method call twice or skips one.

The event handler reads isResultSetChanging() into flag2. I need to decide whether that one is inlined too, consistent with the rest, or left for now. The surrounding classes in the table-design style code, the designtime selection model and the transient hierarchy nodes are getting the same treatment. I probably want one consistent sweep rather than a half-done pattern in this file.

Tests should pin the behaviour these branches encode. A lookup must return the characteristic's existing member when there is one and create one otherwise. A structure provider member must become a StructureNode. Setting visibility to its current value must fire no event, and changing it must fire STATE_CHANGED once. getMemberByIdentifier must resolve four-component identifiers only when index 2 matches the node type's name, and three-component ones only when index 1 matches. Any other length must return the base result. getId must return the provider's id for IObjectExt and -1 otherwise.